The notification bar on the main form (ucNotificationViewer1) is set in the designer to the NotifyMe source, not TimeAttendance. So it can start out tied to the wrong product's notifications. It should be set to the time-attendance source, matching how the form wires the viewer at runtime.

In the designer code, ucNotificationViewer1.NotificationSource is set to ENSource.NotifyMe. Its news, monasebat and notification views are all set to true. In the related main-form code, the viewer is already bound with SetContextGuidAsync(ContextGuid, ENSource.TimeAttendance) inside a fire-and-forget Task.Run. The designer value and the runtime value disagree. Because the runtime call is not awaited, the viewer probably runs on the NotifyMe value until that task finishes. If the task fails, the viewer may stay on it. Setting the designer property to ENSource.TimeAttendance makes the initial state match the runtime binding. This is a one-value fix, not a restructuring of when SetContextGuidAsync runs.

The same round of work also moves the restore call from ENSource.Software to ENSource.TimeAttendance. I should check whether other designer files or call sites still pass NotifyMe or Software for this app. A test or manual check should confirm that, right after the form loads and before the async bind finishes, the viewer reports TimeAttendance as its source. It should also show only time-attendance notices.